When a DA40 import file contains more than one axis, the importer pairs the last line of one axis with the first line of the next and produces a bogus section bridging them. Sections should only be formed from consecutive lines within the same axis, so imported geometry stays correct.

Right now the loop in DA40Import walks every adjacent pair of lines, from i = 0 to lines.Count - 2, and hands each pair to the first loader whose IsMySection accepts the start line. The section is then tagged with current.Axis. Nothing checks next.Axis. So at every boundary between axes, the last line of one axis and the first line of the next become a section. The comment even says this is intended, but that section spans two unrelated axes and is wrong.

The smallest fix is to skip any pair where current.Axis differs from next.Axis, before the loader lookup. I prefer that to regrouping the lines by axis first. It keeps the order the loaders see, and it keeps the single-line and empty-file behaviour as it is. The comments have to change to say an axis of N lines gives N-1 sections. Skipping this way probably assumes the lines of each axis are contiguous. If axes can interleave, that needs a look. A test should pin down that two axes of N and M lines give (N-1)+(M-1) sections, each tagged with its own axis. It should also check that an axis with a single line gives none.